The designer code has local variables with meaningless names, such as propertyPortLib0/1/2 for the properties read from the selected ModelItem. Readers cannot tell what each one holds without tracing it back. Rename these locals so each name says what it holds, with behaviour unchanged.

When e.NewValue becomes a new ModelItem, this handler reads three properties from it: AssignToEntriesType, AssignToEntries and SelectionTypeID. It stores them in propertyPortLib0, propertyPortLib1 and propertyPortLib2 and passes them to Global.UpdateSelectedUsers before it checks DisplayName. The numbered names say nothing about which property is which. That makes the argument order of the UpdateSelectedUsers call hard to check by eye. I'll name each local after the property key it reads, giving assignToEntriesType, assignToEntries and selectionTypeID. That way a mix-up in argument order would stand out.

This is a rename only. The property keys, the argument order and the rest of the handler all stay the same, so no edge cases change. The same cleanup applies elsewhere in the project to xx, ccssssss, sss, fchar, betNumberBinding and the stylin* handler locals, so I'll handle those together. A test is hardly needed. A build, plus a check that the user selection is still filled when an activity is selected, should be enough.